The title tests decide that a popup is open by reading its state field alone, so they pass even when the popup never actually appears on screen. Each "popup is showing" assertion should confirm that the popup is really visible, as the scenes present it, and the same check should be used across the test suites.

At present the title tests assert `Popups.State.Open` on the popup's state. That only shows that the popup was told to open. It does not show that its open tween ran. The foundation test pairs the state check with a separate `localScale == Vector3.one` assertion, and the store tests keep a private `Popup` factory that starts popups at scale zero with a one-to-zero close tween. The world tests wire popups directly. Each suite checks this in its own way, and the title tests use the weakest check.

I will move the scale-zero factory into `GameTest` as `Popup` and add a shared `IsOpen` that looks at both state and scale. Every "open" assertion then goes through that one helper, including the ones in the title tests. The title setup also needs an `Engine.Step()` after `LoadScene`, probably so the scene's start logic has run and its popups are settled before each test begins. The tests should prove that the retry and update popups are truly shown after the tap, and not only flagged as open.